The math expression parser gives wrong answers in several everyday cases. max and min with an argument longer than one character, such as max(x,10), are cut short. atanh returns nothing usable for inputs between -1 and 1. fact overflows from 13! upward. A variable that appears twice, as in x*y+x, takes another variable's value. "PI" typed in upper case is not recognised, and neither is rand. Parsing a second expression on the same parser mixes in the first one's records and variables. Curves and values built from such formulas come out wrong, so all of these need to evaluate correctly.

Several faults in this parser are independent but small, so I'll fix them together. The max and min rewriting finds the bracket, splits the two arguments at the comma, and rewrites the call in place as arg1, a separator ('#' for max, '$' for min), then arg2. The rest up to p0 is filled by the loop that follows. The rewrite copies only `ToCharArray()[0]` of each argument, so max(x,10) keeps "1" instead of "10". Also, `strArg1.Trim()` throws its result away. I'll assign the trimmed string and copy every character of both arguments. The rewritten text can't run past p0: "max(" or "min(" plus the comma and the closing bracket always take more room than the separator, and trimming only shortens arg1. arg2 keeps its leading space in "min(x, 10)", which I expect the tokenizer already copes with. A test should cover that case.

The ATANH branch computes log((x+1)/(x-1))/2. For |x| < 1 the ratio is negative, so the result is NaN. The correct formula is log((1+x)/(1-x))/2. `Fact` returns int, and 13! = 6227020800 does not fit, so it wraps silently. I'll make the accumulator and the return type double. Callers that store the result probably take a double already, but I still need to check any that expect int. Both places that lower-case `SubExpr` discard the result too, so "PI" never matches "pi". Assigning the result fixes that.

The variable ID bug is subtler. When an argument is a variable, its `m_nId` is set to `m_ListVariables.Count`. That is right the first time a name appears, and wrong every later time once another name has been added after it. In x*y+x, the second x gets the ID of y. Using `IndexOf(SubExpr) + 1` keeps the existing 1-based numbering for new names and gives repeated names their first ID. This relies on the code just above adding the name to the list when it's new. I need to confirm that, or IndexOf would give -1 and the ID would become 0.

Reuse of one parser instance is also broken. `m_pTBP` is allocated only when null, and `m_ListVariables` is never cleared. A second call to `ParseMathExpress` therefore builds on stale records and keeps counting variables from the first expression. I could reset only the records that get used, but I can't tell which stale fields later stages read. Each parse should stand alone, so I'll clear the variable list and allocate a fresh 200-record array every time. The cost is small.

Finally, "rand" is missing from `m_ListFuncs`, so the tokenizer probably never treats it as a function. I'll add it next to "sqrt". The evaluation switch still needs a look to confirm it handles the operator.

Tests should pin each fix to concrete values. max(x,10) should give 10 and min(x, 10) should give x across x = 0..4. atanh(x/10) should give finite values near x/10. fact(x+12) should give exact values from 12! to 16!. x*y+x should give x when y is 0. One parser that parses "a*b+3" and then "2*x" should evaluate the second expression as 14 for x = 7.